Several kinds of battle state have no shared place on the manager. There is no record of the adventure screen to open directly when a guide or mission shortcut sends the player there. There is no list of boxes opened during a battle to report when the battle ends. The live defense phase, round, combo and score are not kept. Neither side of an arena fight, as the ready screen had it, is stored. The raid party's abilities are not held for the boss-raid battle. Each of these should be held on the manager, with sensible empty defaults, so the screens and battle code that need them can read and update them.

The manager is a partial MonoBehaviour that groups its state into commented sections: dungeon and awakening fields, battle fields such as EnemyList and DieMonster_List, defense counters like CurDefenseRoundScore and bDefenseAuto, arena data (ArenaData, ArenaBuff), and boss-raid fields. None of these hold the five pieces of state now needed. Those are the adventure screen a shortcut should land on, the boxes gained in a battle, the defense record being played, both arena sides from the ready screen, and the player's raid-party abilities. Without a shared home, each screen would have to pass these around itself, and the battle-end report has nowhere to collect opened boxes.

I'm adding fields rather than methods, placed in the section each belongs to, so they sit next to their neighbours. eDirectAdventureBattleState goes beside the friend-helper and awakening fields. It defaults to NewBattleUI.AdventureState.None, meaning no direct jump is pending. GainBox_List sits next to DieMonster_List, because both are per-battle lists reported at the end. DefenseRecord goes with the other defense values. ArenaMyData and ArenaEnemyData go with ArenaData. BossRaidHeroAbility goes with the other raid state. Everything is initialised to an empty instance, not null, so readers can use the fields without null checks. This matches how the neighbouring lists are set up. The exceptions are GoblinInfoData, ArenaData and ArenaBuff, which start null, and I'm not copying that pattern.

The main edge case is stale data between battles. GainBox_List must be cleared wherever DieMonster_List is cleared in the battle reset, or boxes from one run would be reported with the next. That clearing is being added alongside in the reset code. The defense record is documented as seeded from the server's record by DefenseUI, so I need to confirm DefenseUI actually overwrites it on entry. The arena and raid objects probably get replaced wholesale by their screens, but that still needs a look. Whoever consumes eDirectAdventureBattleState should probably put it back to None afterwards, or the shortcut would fire again. I'll check that too.

Tests should check a few things. GainBox_List should be empty after a battle reset even if the last battle added entries. eDirectAdventureBattleState should start as None. The new object fields should be non-null on a fresh manager.